The PvP rewards payout countdown can show the wrong time left. The moment of the next start of day is not tied to the same time base as the server clock it is subtracted from, so players in some time zones see an offset. The timer should count down to the next UTC day start, measured against server time. The using list of this file also carries namespaces it no longer needs, and these should go.

In UpdateTimer the view computes nextPayout as TimeUtils.GetStartOfTomorrow() minus ServerTimeManager.GetInstance().GetCurrentTime(), then writes it through ToHumanReadableString into PayoutTimer.TimerTF. The comment already says the value comes from server time rather than the device clock. The parameterless call probably gives the start of tomorrow in some default or local kind. The server time is probably UTC. If so, the two operands of the subtraction are in different frames, and the displayed value is off by the device's UTC offset. The fix is to pass DateTimeKind.Utc so the boundary matches the server clock. Converting the server time to local instead would tie the payout to the device's zone, and payouts should not depend on that. I still need to check that GetCurrentTime really returns UTC and that GetStartOfTomorrow accepts a kind argument.

While I'm here, I also drop the unused usings: Collections, DataLayer, CompositeControls, Control.Utils, Externals, TorNet, ButtonControls and QuestRunner.Actions. A test should fix the server time just before UTC midnight and assert the countdown is the remaining minutes whatever the local zone.